The recharge scope chooser (RechargeModelForm) treats each purchasable scope (all courses, small/middle/large drawing, pinyin, math, hanzi, English, small/middle/large painting) as a bare integer from 0 to 10. The same numbers are written by hand in other places that start a recharge. Nothing ties these literals to one shared definition, so a wrong or out-of-date number would pick the wrong scope without any warning. The form should refer to the project's shared named scope codes. Every button must keep mapping to exactly the same code it uses now.

Right now RechargeModelForm starts with sy_model at 0. In Load it switches on sy_model to check the matching radio button. Cases 1 through 10 cover the drawing sizes, pinyin, math, hanzi, English and the painting sizes, and the default falls back to the all-courses button. On confirm, a chain of independent if statements turns the checked button back into a number, with radioButtonGlobal giving 0. A value of 0 opens the full RechargeForm, and any other value opens the single-scope form with that code.

The trouble is that these numbers only mean something by convention. RechargeForm's own sy_model field is documented as "see Model.SY_RECHARGE_M_*", so a named set of codes is clearly meant to exist. This form ignores it and repeats the raw values. So does the main window's recharge button, which calls UtilFactory.rechargePay(0). Anyone reading case 7 has to know it means English, and a renumbering in Model would quietly drift away from this form.

I'll replace every literal in this form with the matching Model.SY_RECHARGE_M_* name. That covers the field initializer, the ten case labels, the eleven assignments and the comparison that picks the full form. I'll do the same for RechargeForm's initializer and for the rechargePay call in the main window. I'm not turning this into an enum. sy_model is a public int that other forms read and pass along, and the doc comment already points at the Model constants, so an enum would ripple through every caller for no real gain. I'm also leaving the if chain and the switch as they are, because this is a naming cleanup and not a change in behaviour.

There are two things I need to check in Model. First, C# case labels need compile-time constants, so the SY_RECHARGE_M_* members must be const and not static readonly, or the switch won't build. Second, each name must carry exactly the number used today: ALL is 0, DRAW_SMALL through DRAW_LARGE are 1–3, PINYIN 4, MATH 5, HANZI 6, ENGLISH 7, and PAINT_SMALL through PAINT_LARGE are 8–10. These codes leave this form and go to the recharge forms and probably further on, so a shifted value would change what a purchase covers.

The current behaviour should stay the same. If no radio button is checked, the if chain assigns nothing and sy_model keeps its earlier value. The default branch in Load still selects the all-courses button for unknown codes. The comment above the final branch still says "Code 0", and that stays accurate as long as ALL is 0, though naming the constant there would read better. I'll also search for other rechargePay calls or sy_model assignments that still use bare numbers.

A test should set each code from ALL through PAINT_LARGE before Load and check that the matching radio button is checked. It should also check that confirming with that button produces the same code, so both directions of the mapping are covered. It should pin down that a new RechargeModelForm and a new RechargeForm both start at SY_RECHARGE_M_ALL, and that only that value takes the full-form branch. Finally, it should assert the numeric values of the constants, so that renumbering them fails loudly.